The default Web Forms page refers to its scripts by name: MsAjaxBundle, jquery, bootstrap and respond. This host's ScriptManager has no script resource mappings that say which files those names stand for. The page should render and serve each of its scripts, with the MS Ajax framework script loaded only once.

The markup's ScriptManager lists script references by name only. Those names are normally defined through ScriptResourceMapping, typically from bundling or NuGet packages, and nothing in this host appears to register them. So the names probably cannot be resolved, and the page either fails or leaves the scripts out. Registering mappings would mean startup code somewhere else. Instead I handle the ScriptManager's ResolveScriptReference event in the page's code-behind and switch on e.Script.Name. For jquery and bootstrap I set Path through ResolveClientUrl to the dist files under node_modules, and for respond to its dest file there.

MsAjaxBundle is the awkward case. The ScriptManager already emits the framework script itself, so pointing the bundle at a separate file would load the framework twice. I rename it to MicrosoftAjax.js, which should resolve to the same script that is already emitted, and I turn off NotifyScriptLoaded. The markup still has to wire the handler to OnResolveScriptReference, and that needs checking. A test should fetch the rendered page, count six script tags (the Web Forms and MS Ajax scripts, then jQuery, Bootstrap and Respond.js) and download each one successfully.